The workflow command that puts a local project under version control and registers it as a managed project on the server cannot be written against our interop interfaces. It needs to find a design vault by its version-control panel name and let the user pick a repository path. Neither action is reachable from the VCS-based project actions interface. Add both so the command runs through the public interfaces.

The VCS-based project actions interface already has AddProjectToServiceWithParameters and DeleteProjectFromService. It offers nothing for locating a design vault or choosing a repository path. The project-creation command calls GetVcsBasedProjectActions().FindDesignVaultByName(designVaultName) and treats null as "no such vault". Before adding a project to the service, it also has to let the user choose where in the repository the project goes. So I am adding two members at the end of the interface. FindDesignVaultByName takes a BStr name and returns an IVcsDesignVault as an interface, or null. SelectRepositoryPath takes the vault and a by-ref BStr path and returns an I1 bool. The ref lets the caller seed the initial path and get the chosen one back. False means the user cancelled, and then the path should not be trusted.

Member order is part of the COM vtable, so the new methods go after the existing ones. They must match the native side's order, and that ordering still needs a check. The other supporting pieces are separate interfaces: GetVcsBasedProjectActions on the main EDesignData interface, SetManagedProjectLocalPath, and GetRepositoryAddressOnly. A test should pin down the null return for an unknown vault name and the path round-trip through SelectRepositoryPath.